The app currently fails or misbehaves when run under Mono on non-Windows systems. The goal is for it to start and work there as it does on Windows. The startup routines that set up the audit database, apply the retention purge and register the event source also need to be reachable from elsewhere in the project, such as a test or an alternate startup path.

Right now Program keeps ApplyRetentionPolicy, EnsureAuditDatabase and EnsureEventSource private static. Each wraps its work in a try/catch, so startup is not blocked when one fails. Because they are private, nothing outside Program can call them. Other files in this same effort deal with Mono: they guard Win32 calls with a Win32NT check, clamp column widths, double backslashes in process arguments, and set link-column properties only after the column is in the grid. These startup helpers likely need to be callable on their own too. That could be for tests, or for another code path that has to prepare the database and event source, but I still need to confirm which callers use them.

I am making them internal rather than public, so they stay inside the assembly and are not added to any outward surface. That means there is no need to pull them into a new class. Their bodies stay exactly the same, so the existing catch-all behaviour is unchanged. EnsureEventSource touches the Windows event log, so I still need to check how it behaves off Windows. Its catch should probably absorb any failure there. Tests should pin down that each method returns without throwing when the database or event source setup fails.